The sales screens in this POS front end do not run under Mono. Opening a form with the rtGrid/vGrid detail grids fails while the grids are being set up, because Mono rejects adding their table styles. Updating the selected line in rtGrid before any rows exist also breaks. Several files carry using directives for report and other assemblies that are not part of this build. The goal is for these forms to build and open cleanly on Mono, behaving as they do on .NET.

In the designer code, rtGrid and vGrid get their styles through TableStyles.AddRange with dataGridTableStyle1 and dataGridTableStyle2. The problem, probably, is that the grid's constructor already registers a style with an empty mapping name, and Mono's DataGrid refuses a second style with the same mapping name, so AddRange throws. I will clear TableStyles immediately before AddRange rather than drop the style assignment, so the configured columns are kept. This form and its sibling form have the same rtGrid/vGrid setup and get the same fix. RetailDtGrid in posForms adds eight styles. They all share the empty mapping name, so only one of them can be kept.

In the routine that moves the highlight to a given line, the code unselects rtGrid.CurrentRowIndex whenever it is above -1. On Mono, CurrentRowIndex reports 0 before any rows exist, so UnSelect(0) points at a row that is not there. I will also require CurrentRowIndex to be below VisibleRowCount. That is a cheap upper bound, and on an empty grid it correctly skips the call. One edge case needs a look: a real current row beyond the visible count would no longer be unselected. The same guard belongs in the other form's copy of this logic.

The dead usings (Win32UIOnReport, pos.Interface and similar) have to go so the project compiles without those assemblies. A test should open each form on Mono with an empty grid and then with rows. It should check that the style applies, that no exception is raised, and that the selection moves to the requested line.